The Choice component, and several other UI scripts, carry small style noise. There are redundant `this.` qualifiers on members such as `gameObject`, and some local names are vague or capitalised, like `dic`. Clean these up so the code reads consistently and is easier to maintain. Runtime behaviour must not change at all.

In Choice, two methods finish by calling `this.gameObject.SetActive(true)`. The `this.` prefix adds nothing there, because no local or parameter named `gameObject` shadows the inherited MonoBehaviour property. In `setChoice3`, the answer-item lookup from `Singleton<ShopManager>.Instance.AnswerItemID` lands in a local called `dic`. That name says only what type the value is, not what it holds. I'll rename it to `answerItemIDs` and drop the `this.` prefixes. Indexing by `targetChIdx` and the `ContainsItem` check stay exactly as they are. This is a pure readability pass in line with the matching edits in the other popups and managers.

I'm keeping the rename local rather than touching `AnswerItemID` on ShopManager, because other callers probably depend on that public name. Before dropping any qualifier I check that nothing shadows the member. WarningPopUp is the reminder: there `this.tag` and `this.message` must stay, because parameters named `tag` and `message` hide the fields. No new tests are needed. Existing checks should pass unchanged, including that a bought hint still hides `AnswerBtn` and marks the answer.